Two local variables in the debug-trace code have names that describe the wrong thing. The flag set when the message text is cut to fit the maximum trace length is named after the file name. The count of traces emitted during the self-test is called a start line. Anyone reading or maintaining the code is misled by these names. I want them renamed to say what they hold, with behaviour left exactly as it is.

In the trace-building routine, a Boolean starts out false. It becomes true only when `format` is longer than `DBGSKT_MAX_LENGTH - trace.Length`. In that case `format` is cut to `DBGSKT_MAX_LENGTH - trace.Length - 5` characters, and after the text is appended, "..." is added so the user can see it was cut. The flag therefore tracks whether the message was truncated, not the file name, yet it is called `bIsFileNameTruncated`. That name could make someone think there is separate file-name truncation logic. In the self-test, `startLine` holds `gSktDbgLineCount - initialLineCount`, which is the number of traces displayed since the test began. It is compared against 31 and reported in the error message, so "start line" is also misleading.

I'll rename the first to `bIsMessageTruncated` and the second to `displayedLineCount`. Both are locals, so every use sits inside its own method: the declaration, the assignment and the `== true` check for the flag, and the declaration and the string conversion for the count. No callers are affected. The comparisons, the 5-character margin, the "..." suffix and the error text stay as they are. No new test is needed beyond confirming that the build passes and the existing self-test still reports the same way.